The analytics status form no longer builds. Its code calls a helper object and a namespace that the rest of the project has moved away from, namely uunCHZ and RendatixDataCollection. Its designer-managed controls (the progress bar, button, labels, timer and background worker) are used but have no field declarations in the class. The progress handlers now update these controls under their current names. I want the form to compile again and keep its current behaviour: writing rows, creating tables, showing progress, and cancelling a run. That way the status window works with the reorganised data-collection code.

The form still calls uunCHZ.WritetoDatabase for each new row and uunCHZ.CheckAndCreateDatabaseTables before it loops over the items. It also creates a RendatixDataCollection.Sample and sets RendatixDataCollection.MailboxCategory.blnCancel when the user cancels. Elsewhere in the project, calls like these now go through a dataCollection member, for example dataCollection.CheckImpersonation and dataCollection.GetSubFOlders, so I'll point this form at dataCollection as well. I believe the data-collection types now sit under NormeBex, so Sample and MailboxCategory need that prefix. I still need to confirm that NormeBex really holds both types and that dataCollection is reachable from this partial class with the same WritetoDatabase and CheckAndCreateDatabaseTables signatures.

The second gap is the control fields. InitializeComponent wires up the controls, and the progress handlers in the other part of the class write to H4ILlZ, H65UrZ, H4rnmZ and uk, but nothing declares them. I'll add private fields matching their types: yvjqFZ as the IContainer, uk as the ProgressBar, ul as the Button, the Label fields, uo as the Timer, and up as the BackgroundWorker. The names are unclear, but renaming them here would mean touching InitializeComponent and the handler file. Declaring them is the smaller fix. I should check that this form's Dispose disposes yvjqFZ, since it is the container field.

Behaviour stays the same. Cancelling still calls up.CancelAsync, sets the static blnCancel flag and closes without waiting. The row is still added to dbtable before it is written. The progress handler still sets uk.Value from iCount, and that throws if iCount falls outside the bar's range, so I'm leaving the range setup alone. A test should confirm that the project builds and that a run updates the labels and the progress bar. It should also confirm that a row written during a run ends up both in dbtable and in the database, and that cancelling sets MailboxCategory.blnCancel.